Reading bit devices over the Mitsubishi MC protocol returns bit values in the wrong order. The PLC sends bit-device data as words with the high byte first, so the decoded bits do not match the PLC's real state. Bit reads should decode correctly, and word reads should be unchanged.

Right now, once the response is judged good, I cut `DataBody` from offset 4 to the end with `MsgExtersion.SubBody` and pass it straight to `MsgExtersion.Decoding`. That works for word areas. For bit areas the PLC packs the bits into words and sends each word high byte first, so the decoder reads the bytes in the wrong order and the bits land in the wrong positions. `DataBody` is probably a list of hex characters, four per word. If so, swapping each pair of characters at index i with the pair at i ^ 2 swaps the two bytes inside every word. I only want this when `RegArea.RegDataType` is `RegDataType.Bit`.

I put the fix here, just before `Decoding` runs, and not inside `Decoding`. That keeps the shared decoder unaware of this response layout, and word areas go through exactly as before. The rearranged list is built from the original list, so no element is overwritten while it is being read. One edge case: if the body length is not a multiple of four, i ^ 2 can point past the end and throw. It still needs a check whether the PLC always returns whole words here.

A test should feed a known bit response and check that each bit decodes in the right place. It should also confirm that word-area decoding does not change.